Several handlers in the BLE/SPP configuration form store the return value of read_all() in a local variable and then test it against 1 to decide whether to show the success message. Each handler names that variable differently, with letters like u, r, q, f and n or a clumsy name like vmtlRd_all. That makes the handlers hard to read and hard to compare, because nothing in the name says the variable holds the outcome of reading the device's answer. I want a single, descriptive name used the same way everywhere, with no change in behaviour.

Each of these handlers follows the same pattern. It shows the waiting notice with Meldung_Warten(true), hides the buttons, sends something over the serial port, and calls read_all(). It keeps the result in a local int and later checks whether that int equals 1. If it does, it shows a German success MessageBox such as "Umschalten erfolgreich!", "Verbindung erfolgreich getrennt!", "Debonding erfolgreich!", "Änderungen erfolgreich gespeichert!", the factory-reset message, or "Aktualisierung erfolgreich!". The logic is identical across them, but the locals are called u, r, q, f, vmtlRd_all, u again, and n. A reader has to trace each one back to its assignment to learn that it is just the read result.

The connect handler is slightly different. There f is not assigned read_all()'s value directly. It is set to 1 when read_all() > 0, and then compared to 1. So in that handler the variable really means "read succeeded" rather than holding the raw return value. Giving it the common name is still reasonable, since it plays the same role in the success check. I am not going to reshape that logic, though, because that would change behaviour, and the goal is a rename only.

I considered going further. I could drop the locals and test read_all() == 1 inline, or pull the whole "read, show buttons, report" sequence into a shared helper. But in several handlers the call and the check are separated by ShowButton(), Meldung_Warten(false) or comboBox_BTDevices.Refresh(), so inlining would change the order of calls. In the disconnect and debonding handlers, read_all() only runs when ReadPort() > 0, otherwise the variable stays 0. That conditional default must be preserved. A plain, consistent rename to readResult keeps every ordering and default exactly as it is.

Each variable is local to its own handler, so reusing the same name in every method causes no conflict. I still need to check within each method that readResult is not already declared in an enclosing scope or used as a field name. A local with that name would shadow a field, and a second local would not compile. The initial values stay at 0 where they were 0. In the handlers that assign directly from read_all() at declaration, the declaration form stays the same as well.

Only this file is involved. The variables are private locals, so no other code refers to them, and no callers or designers need to change. The messages and the comparison against 1 stay exactly as they are.

A test should confirm that behaviour is unchanged. For each handler, when read_all() returns 1, or in the connect case returns a value greater than 0, the success MessageBox appears. Otherwise the existing failure path runs. In the disconnect and debonding handlers, when ReadPort() returns 0, read_all() is not called and the success message is not shown. In practice this is mostly confirmed by a clean build and a quick manual run against a device.